In PlayerController, a local variable in the laser colour code has the same name as the colorIndex field, so a comment is needed to tell the two apart. The local should get its own name so the code reads clearly, with the laser colours unchanged.

In the else branch that sets the laser colour, a local int colorIndex is computed from UIColorSelector.computedKey through ColorManager.KeyToColorIndex, minus one and clamped to 0..9. It shadows the field of the same name. The color lerp takes gray and healthPurcent from the local index and initialColor from this.colorIndex - 1, the field. The lerp for lenNormalLaserLR uses only the local index. The only thing that tells a reader which index is which is the explicit "this." and a comment. That is fragile, because dropping "this." would quietly change which arc is read.

I will rename the local to computedIndex, after the computed key it comes from. The field can then be written as plain colorIndex, and the comment is no longer needed. Every index expression keeps the same meaning, so both lerps produce the same colours as before. The mixed indexing in the color lerp deserves a separate look, but this change keeps the behaviour as it is. A check should confirm that laserLR and lenNormalLaserLR get the same colours as before for a given field index and selector key.